Only the first room color shift gets the short glitch lead-in before the rooms swap. Every later shift, to black-and-white or back to color, swaps at once and ends within a single frame, so the effect looks broken after the first use. Each transition should play its full lead-in every time.

Both transitions, transitioningToBW and transitioningToColor, count down the one shared transitionTimer, which starts at 0.5f. When it drops to zero or below, the update sets colorDrift on the player camera's AnalogGlitch back to 0 and clears the flag, but the timer is never restored. So the first transition gets the 0.25-second lead before the swap, and every later one starts with the timer already at or below zero: it swaps right away and finishes that same frame. The doc comment on the field even records this.

The smallest fix is to set transitionTimer back to 0.5f in the same branch that ends each transition. Resetting it when a transition starts would also work, but I would have to find every entry point, such as ShiftToColor and probably a BW counterpart. Resetting at the end keeps the timer ready for whichever transition comes next, and the field comment must be updated to match. One case I leave alone: if a new shift begins while another is still running, the timer stays shared and is not restarted.

The test that calls ShiftToColor after an earlier transition and then takes one step currently expects a finished state, with colorDrift at 0, the chair active and bwRoom inactive. It should instead expect the lead-in to be in progress: colorDrift at 0.75f, the chair still inactive and bwRoom still active.